The live performance chart cannot start when the query returns only one, two or three rows of data, which happens often right after monitoring begins. The interpolator is never seeded, so the first refresh after drawing fails and the monitor reports failure even though real data exists. Drawing and refreshing should work whenever at least one row is present. With too few points, the curve should simply hold the last known value until enough samples arrive.

Today the layout step in the chart drawing code only seeds interpolation when dtPerfData has more than three rows. It takes the last three rows per monitored entry, reading a value and an OLE Automation date for each into m_ListY1, m_ListY2 and the third list. With three rows or fewer, nothing is seeded, m_BinaryInsert stays empty, and an interpolating refresh then hits a null BinaryInsert and returns false. The caller, the monitor form's StartMonitor, already treats zero rows as "no data collected". So the small-count failure is the only gap left, and it is an artificial one.

The least invasive fix is to widen the guard to any non-empty table and clamp the two earlier indexes with Math.Max(nFieldCount - 3, 0) and Math.Max(nFieldCount - 2, 0). With one row, all three points collapse onto row 0. With two rows, the first two points share row 0. I'd rather do this than add a separate code path for short tables, because the seeding and interpolation logic stays the same. The comment claims that BinaryInsert then holds the last value, and I need to confirm that. Repeated x values could upset a curve fit that divides by x differences, so I have to check how BinaryInsert copes with duplicate abscissae and whether GetValue returns the constant value or NaN. m_lastTime and m_insertTime are still taken from the last row, which is valid for any count of one or more.

A test should draw the chart with one row, two rows and three rows. It should then refresh and assert that the refresh succeeds and that the interpolated value matches the last value. The four-row case must behave as before.